On the product form, the print and preview actions for the bill of materials and the product costing do nothing: clicking them produces neither a preview nor a printout. Users need the BOM printed either in GOST-framed form or from the configured BOM report template, depending on settings, and the costing printed from its template. If printing fails, they should see a warning instead of silence.

Right now PrintBOM and PrintCost on this product form have empty bodies, so both the preview and print paths return without doing anything. For the BOM, the comment already states the intent: GOST layout with a frame, or the ReportBOM template. I'll branch on Config.GOST. The GOST branch uses ClassPrintElG with Preview or Print, depending on OnlyPreview. The other branch loads Config.ReportBOM through ClassPrint.LoadReport and hands it to ClassPrintEl.Print along with the OnlyPreview flag. Both get Current and BOM.ToList(). For costing, I load Config.ReportProductCosting, call Current.CalcCost() so the numbers are fresh, and pass everything to ClassPrintCa.

A template that fails to load comes back as null, and I treat that as a failure just like a false return from a printer class. Any failure shows the localized "PrinterNotAvailable" message, titled "Preview" or "Print". The kit form's cost printing is being filled in the same way, so the error handling should match there. A test should cover both values of Config.GOST, a missing template, and a costing that reflects a recalculated product.